A member with no saved profile gets an error when they open or cancel the profile editor, because those actions expect a profile to exist. Both should show an empty profile form instead. Saving services with none selected also fails, when it should clear the member's services.

EditProfile and CancelProfile fetch the current user's row from ViewUserProfile with FirstOrDefault. EditProfile then reads up.District straight away to fill the county list. A member who has never saved a profile has no row, so up is null. EditProfile throws on up.District, and CancelProfile probably hands a null model to the partial view. SaveService has the same kind of weakness. When the form posts no checkboxes, model binding probably binds Services as null, and then both the Contains in the delete query and the foreach break.

I'll fall back to a fresh ViewUserProfile when the query finds nothing, and treat a null Services as an empty array. With an empty array the delete query picks every one of the user's services, so "none selected" clears them, which is the behaviour I want. The alternative, checking for null inside each view, would spread guards across several places. A test should check that EditProfile returns a model with Id 0 for a member with no profile, that CancelProfile returns a non-null model, and that SaveService(null) leaves that member with no services.